Add-ins are looked for in an Addins folder beside the running program. An installed workbench keeps its files under its install root, which may differ from the program's own directory. Add-ins should load from the Addins folder under the install root, so installed add-ins are found.

LoadAddins currently hands AddinManager.LoadAddins a path built from AppDomain.CurrentDomain.BaseDirectory plus "Addins". That is the folder of the running executable. When the workbench runs from somewhere other than its install root, such as a test runner's output folder or a layout where binaries sit apart from install data, it finds no add-ins, or the wrong ones. ApplicationConfiguration.DefaultConfiguration already exposes WorkbenchInstallRootDirectoryPath. Elsewhere in startup the admin registry is loaded from the configuration's RegistryDir, so resolving through the configuration keeps all install-relative lookups consistent. I'll use the install root plus "Addins" and update the doc comment to match.

Probably the install root equals the base directory in a normal install, so nothing changes there. Whether that path is always set still needs a look. A test should pin down that the program's start works end to end. The start test now clicks View > Reset Workspace, which reads the install's customer layout, then checks the Files toggle still shows its view.